The two PAN card formats are swapped. Choosing "PAN Card (NSDL)" sends the UTI format to the API, and choosing UTI sends NSDL. Print history also shows the wrong PAN label. Separately, camera or image frames with EXIF orientations 4, 5 or 7 come out mirrored but not rotated. Both the PAN mapping and these orientations need to be handled correctly.

In this view, CardFormatApiNames maps "PAN Card (NSDL)" to "PanUti" and "PAN Card (UTI)" to "PanNsdl". The reverse table ApiToDisplayName in the services catalog repeats the same swap. So a print request carries the wrong code, and history shows the other PAN name. I am correcting both tables at once. If I fixed only one, the round trip would break: a format picked in the view would come back under the other name in history. A test should pin down that "PanUti" resolves to "PAN Card (UTI)" through ApiToDisplayName. I should also check whether any other code reads these strings.

For orientation, the switch only gives an angle for 3, 6 and 8. Orientations 4, 5 and 7 are already flagged by mirrorHorizontal, but they get angle 0, so they are mirrored with no rotation. The fix groups them with their rotation partners: 4 with 180, 5 with 90, 7 with 270. I keep the mirror flag as it is. Values outside 1 to 8 still fall to 0 with no mirror. I still need to confirm that the rotate-then-mirror order below matches what the EXIF spec defines for 5 and 7.